Several names in the casino UI and plugin say something other than what the code does, and that makes maintenance error-prone. The F6 handler is called a toggle and its setting "open key", but it only ever closes the active interface. The camera and avatar-hiding helpers are named for slot machines, yet the case machine and race screen use them too. The flag that turns off Double after split aces is named as if it granted a split. The names should match the behaviour, with no behaviour change and no change to the saved config key players already have.

Today the plugin's Update calls `ui.Toggle()` when `openKey.Value` is pressed, and the config entry is bound under "Controls" / "OpenCasino" with F6 as default. Its own description already reads "Close the active casino interface. Open tables, slot machines and the broker with E." `Toggle` only has a close branch: if `IsOpen` or the table panel is active it calls `Close()`, and otherwise it does nothing. Someone reading `Toggle` or `OpenKey` would expect F6 to open the casino, and could easily "fix" it into something it was never meant to be. I'll name the method `CloseFromKey` and the field and property `closeKey` / `CloseKey`.

The Bind call keeps "OpenCasino" as its key string. If I renamed that, BepInEx would probably treat it as a new entry, and anyone who rebound F6 would quietly lose the setting. So only the C# identifiers change. The persisted name stays as it is, even though it reads oddly next to the new field name.

`AttachSlotCamera` and `slotCameras` are misnamed in the same way. The case-machine open path calls the attach helper, as do its per-frame update, the slot overlay and its update, and the race panel open and race update. The helper walks `CameraRigController.readOnlyInstancesList` and, for rigs that target the local body and have no override yet, calls `SetOverrideCam(this, .35f)` and records the rig. Nothing in it is specific to slots. The same goes for `slotModel`, the `CharacterModel` whose `invisibilityCount` is raised when the avatar is hidden. So these become `AttachMachineCamera`, `machineCameras` and `machineModel`. I'm leaving `slotAllIn` and `slotResponse` alone because those really are slot-only state. I'm also keeping `CloseSlotOverlay` as it is for now. It is the single place that releases the cameras, restores each renderer's saved `forceRenderingOff`, and clamps the invisibility count back down. Its name is narrower than what it does, but renaming it would spread this change further than I want.

In the blackjack panel, `canSplitAces` is really "this hand came from splitting aces", i.e. `hasSecondHand` and the first card is an ace. It is used negated to switch off Double, so `!canSplitAces` reads as though being unable to split allows doubling. Calling it `splitAces` makes the condition read the way the adjacent comment describes it. The seat helper's `body3d` local holds the Rigidbody, either from `RigidbodyMotor.rigid` or found directly, so `rigid` is more honest. The Interactor hook `InteractWithDealer` intercepts race, case, slot, door and table targets as well as the dealer, and its doc comment says so, which is why it becomes `InteractWithCasino`. Both the `+=` subscription and the method itself need renaming together.

All of these are identifier renames, so the risks are a missed reference or a reflection or string lookup that still uses an old name. I should search the project for the old names as strings, and probably also check whether any other code or mod calls `Toggle` or `OpenKey` through reflection. Since these are `internal`, that seems unlikely. Every removed override must still be paired with the `machineCameras` list that `CloseSlotOverlay` clears. The increment on `machineModel` must stay paired with that one clamped decrement, as the comment about keeping the two calls paired requires.

Testing should pin down unchanged behaviour. F6 (or a rebound key read from the existing "OpenCasino" entry) closes an open case machine, slot, race or table and does nothing when nothing is open. Opening and closing each machine leaves no camera override behind and the avatar's invisibility count back where it was. After splitting aces the Double button stays disabled, and on a normal first two cards it follows wallet and `canPlay` as before.